In text_bind, the local that receives the parsed integer is named `Text`. The same name belongs to Unity's text component type, and the variable holds a number, so the two methods read confusingly. The wanted outcome is clearer naming with the displayed output unchanged.

In both methods of text_bind, the code declares a local `int Text = 0` and calls `int.TryParse` on `bind_text.text` with `out Text`. On success it writes `string.Format(format, Text)` into `self_text.text`. The name `Text` is capitalized like a type, and Unity's UI text component is also called `Text`. In a file full of `.text` member accesses, this makes it unclear whether a line refers to a component or a value. The variable only ever holds the parsed integer, so I am renaming it `number` in both places. The parse, the format call and the comment about numeric format specifiers stay as they are.

I am only renaming and not restructuring the methods. The two bodies are near-duplicates, but merging them would be a behavioural refactor, and that belongs in its own change. This matches the other renames going in alongside it: `pollinput`, the `tweenToRotation` parameters and `itemget_num`. There is no behaviour to test beyond confirming that the script compiles and that bound labels still render the same formatted values.